The FTDI receive loop re-arms its driver event notification with a bare literal 1 instead of the named receive-character mask. It also clears a local variable for no reason. Both make the code harder to read. The loop should read clearly while behaving exactly as it does now.

The reader loop calls FT_SetEventNotification on every pass with the literal 1. The comment has to explain that 1 is the same value as EventRxChar. Passing EventRxChar directly says what the mask means and lets the comment shrink to the intent. The value doesn't change, so the driver still signals on arriving characters. The one-millisecond WaitForSingleObject polling stays as it is, and so does the unconditional queue check. I'm not changing the loop's busy-spin here; that is a separate concern.

Inside the loop, args is set to null after the handler call. That assignment does nothing useful: args is reassigned on the next read, and clearing a local doesn't speed up collection. I'll drop it. Other files get similar tidy-ups, such as a needless null assignment and redundant casts. A test only needs to confirm that received bytes still reach the registered handler.